Result sets that contain nchar, nvarchar, sysname, text, unitext or image columns cannot be read. When a column's format arrives, nothing picks the right decoder from its wire type, length and user type. So the nullable integer, float, money and datetime widths are not told apart, and nchar, nvarchar, sysname, unichar, univarchar and timestamp are not told apart from the plain types that carry them. Every column of these kinds should come back with its correct value, and nulls should show as nulls. Binary values shown as text should keep rendering as "0x" followed by hex digits.

The column class already has a decoder class for each server type, each with a shared instance such as NCharTypeInstance or TextTypeInstance. Nothing ties the format the server sends to one of those instances. The base ReadFormat parses the name, status, user type, wire type and length, but the column never gets a Descriptor from them. The nchar, nvarchar and sysname decoders, and the text, unitext and image decoders, have no Read of their own for row data.

I'll hide the base ReadFormat with a `new` method on the column. It calls the base method, copies ColumnName into name, and sets Descriptor by switching on the wire type. Length decides the width of the nullable families. Type 38 maps lengths 1, 2 and 4 to tinyint, smallint and int, and anything else to bigint. Type 68 does the same for the unsigned widths. Types 109, 110 and 111 pick real, smallmoney or smalldatetime when the length is 4, and the wider type otherwise. The user type separates the aliases. On 47, 24 means nchar. On 39, 25 means nvarchar and 18 means sysname. On 45 and 37, 80 means timestamp. On 225, 34 means unichar, 35 means univarchar and 3 means fixed long binary. On 175, 1 means fixed long char. Any wire type not in the table throws the invalid-cast exception, so it fails early rather than misreading the stream.

One point I need to check: the base ReadFormat puts the four-byte field in Flags and the preceding status in UserType. The alias codes are in that four-byte field, so I pass Flags as the user type. I also need to look at whether every caller reaches ReadFormat through the derived type. If a call goes through the base type, the `new` method is skipped and no descriptor is set.

The nchar, nvarchar and sysname Read methods take a one-byte length. Zero marks a null. Otherwise they read that many bytes as a string into strValue. The text, unitext and image Read methods take a one-byte text pointer length, and zero there is a null. Otherwise they skip the pointer plus the 8-byte timestamp, read a four-byte length, and read the value. Text uses ReadString, unitext uses ReadBigEndianString, and image copies raw bytes. Each result is wrapped in a ValueBuffer on descriptor. A new Close clears descriptor and strValue so a large value isn't kept alive after the row moves on.

In the value-to-string path, byte arrays should go through MiviTra.Utility.UtilDataConversions.bytesToString in place of ReaderSchemaBuilder.ToHexString. The command's parameter rendering makes the same switch, so both produce the same "0x…" text. I still need to confirm that bytesToString gives uppercase hex with no separators, so that 0x01 and 0xAB still render as "0x01AB".

Tests should cover several cases. For the descriptor choice: each nullable family at each width, each user type alias and its plain fallback, and an unknown wire type throwing. For values: an nchar or nvarchar with length 0 reads as null, and a non-empty one reads correctly. For text, unitext and image, a zero pointer length gives a null. A non-zero pointer must be skipped together with the timestamp so the stream stays aligned for the next column. A following column in the same row would catch a wrong skip count. Unitext needs a big-endian sample. Also check that after Close, the column no longer holds a text or image value.